The GVF network setup registers manholes, outfalls and pipes with the parser using type codes from enumerations (NodeType, EdgeType) that no longer match the ones the rest of the solver uses. The parser should receive node and link type codes from the project's shared node and link type enumerations, so the code builds and the parser classifies elements the way everything else does.

Right now, when the parser is filled, every manhole in m_NodeList is added with (short)NodeType.Junction. Every outfall in m_OutfallList is added with (short)NodeType.Outfall. Every pipe is added as an edge with weight 1 and (short)EdgeType.Conduit. The solver is being moved onto a common set of enumerations: other files in the same change rename enum members such as ConduitShapeEnum.BoxConduitType and ConduitMatchingType.Inverts. So these three calls should use the node and link type enumerations, NodeTypeEnum.Manhole, NodeTypeEnum.Outfall and LinkTypeEnum.Conduit, rather than keep a separate Junction/Edge vocabulary. I keep the short casts, because AddNode and AddEdge take a short code. I also leave everything else in place: manholes first, then outfalls, the dummy coordinates that rise by one per node, and the uniform edge weight.

The point that needs care is the numeric values. The parser only sees the short, so I still need to check two things. First, that the NodeTypeEnum and LinkTypeEnum values fit in a short. Second, that wherever the parser or its callers read the type back, they compare against the same enumerations and not the old codes. A test should build a small network with a couple of manholes, an outfall and pipes between them. It should then assert that the parser stores the manholes as Manhole, the outfall as Outfall and every pipe as Conduit, and that branch and outfall linking still come out the same.